Scripts that use the game's singletons (Player, RoadManager, SoundManager and others) reach them through the verbose `SingletonMonoBehaviour<T>.Instance` form. The call sites are noisy and hard to read. They should use the shorter `T.Instance` form, with behaviour unchanged.

In Shadow.Update the code reaches Player and RoadManager through `SingletonMonoBehaviour<Player>.Instance` and `SingletonMonoBehaviour<RoadManager>.Instance` to read the player transform, the road height under the player, and the player's `CurrentState`. MapManager is declared as `SingletonMonoBehaviour<MapManager>`, so the managers probably derive from the generic base. If so, `Player.Instance` resolves to the same static member and means the same thing, just shorter. I'm making the call sites use that form everywhere rather than caching references in fields. Caching would change when the lookup happens and could add ordering problems around Awake.

The swap is purely syntactic and the logic stays as it is: the `Player.State.Down` comparison and the `downCount` handling are untouched. The same rewrite goes through MoveObject, Enemy, MapManager, Item and the other scripts. I still need to confirm that each referenced class really inherits from `SingletonMonoBehaviour<T>` and has no `Instance` member of its own that would hide the base one. A compile plus a quick play session checking the shadow, the enemy hits and the item pickups is enough to verify it.